A function log's speed level is held as an unclearly named type, and its level colour is read through an equally unclear member. The speed level should be the same colour item that the colour groups create, so that a debug colour finds its level and the level colour reads back plainly. When no level matches, the colour should stay empty.

Right now the record keeps `_speed_level` as an `LV`, and `SpeedLevel` exposes it as that type. `DebugLevelColor` returns `_speed_level.BAHR`, or `Color.Empty` when the level is null. Nothing about `LV` or `BAHR` says what they mean. Colour groups now produce colour items that are indexed by ARGB. So I will change the field and the property to `ColorItem` and read `BackColor`. I keep the null check, so the empty-colour fallback stays the same.

Whatever assigns `SpeedLevel` has to hand over a colour item now. That is probably the `DebugColor` and `DebugColorHTML` setters, through an ARGB lookup that returns null when no group has the colour. Other users of `SpeedLevel` also need a look. A test should create a group, then set `DebugColorHTML` to one of its colours and expect that colour back from `DebugLevelColor`. Setting an unmatched colour such as red should give `Color.Empty`.